On Mono with a metric region, opening Page Setup and just pressing OK changes the page margins. Each round trip shrinks or shifts them. Accepting the dialog without edits should leave the margins exactly as they were, on Mono as well as on Windows.

When PrintIsMetric is true, the margin-setting code converts fSize from thousandths of an inch to hundredths of a millimetre. It then rounds to the nearest 10 before storing it in PageMargins. That fits the Windows page setup dialog in a metric region, which misreads the stored inch-based values. Mono's dialog works in hundredths of an inch both ways, though. There the conversion scales the margins wrongly, and every OK compounds the error. So I apply the conversion only when Type.GetType("Mono.Runtime") is Nothing and pass fSize through unchanged on Mono. I keep the existing rounding behaviour, halves to even, exactly as it is on Windows. I'm not switching on PrintIsMetric alone, because the region is still metric on Mono; the runtime is the real difference. How PrintIsMetric itself is computed probably still needs a look.

A test should open the form, read the margins of mdlgPageSetup's PageSettings, and trigger mnuPageSet. It should accept the dialog via its AcceptButton and assert that the margins' string form is unchanged.